The DB_CheckDuplicate test for the product master only asserts the generated SQL text and never checks the answer the service returns. A broken count or response shape could slip through. The test should seed products and confirm the reported duplicate total.

Today ProductMaster_DB_CheckDuplicate_MatchesNameAndCodeLeavingOutTheProductItself calls DB_CheckDuplicate on PelroRio_ProductMaster with product 3, "O'Neil Note" and "ON". It ignores the result and only checks that _b.SqlOutput holds the WHERE clause. That clause must double the quote, match name and code, and exclude Product_Id 3. So the escaping and filter are pinned, but nothing shows the count reaching the response. I'll seed Product_Class with _b.Rows: row 5 with the same name and code, and row 6 with the same name but code "OX".

With that data I'll assert the response contains "Total>1<". The "OX" row is a near miss that must not be counted, so a check on name alone would fail. The SQL assertion stays, since it alone proves Product_Id <> '3' is applied; the seed has no row 3 to exercise that exclusion through the count. How the fake backend turns seeded rows into the count probably needs a look.